The in-game menu and control-toggling code uses throwaway local names like lclAD, lclAC, go, cGO, ttt, temp and canvasAim. They say nothing about what the variables hold, and canvasAim actually holds the HUD. This makes the click sound, the connection-error window and the controls toggle harder to read and review. The names should describe their contents, with behaviour left exactly as it is.

In InGameMenuElementsLogic, ClickSound fetches the AudioSource into lclAD, loads the click clip into lclAC, and plays it inside a try so a failure is logged rather than thrown. The connection-error path loads a prefab into go, instantiates it as cGO under the RectTransform, resets its scale to one and calls Init(this). In the Service class, TurnGameControlls keeps the canvas in ttt, loops over names with t and temp, and stores the "HUD" transform in canvasAim. That last name is actively misleading. I'll rename these to audioSource, clickClip, windowPrefab, window, canvas, controlName, control and hud.

This is purely a naming pass. I'm deliberately not restructuring anything. TurnGameControlls calls GetMainInGameCanvas a second time for the HUD lookup even though canvas is already in hand, and reusing it would be tidy, but that is a behaviour-adjacent change I'll keep out. The same goes for the unchecked control lookups inside the loop and the log text. Every rename is method-local, so no callers, serialized fields or prefab references are affected, and Unity serialization won't break. The risk is limited to typos or shadowing. The new names shouldn't collide with members, though canvas and hud are worth a quick check against fields in the Service class. Existing behaviour should hold unchanged: the click plays, only one error window appears, and the controls and HUD toggle.